Clean up two small spots of noise in the AC3D loader. One is the error message thrown when a 'kids' token is expected. The other is the surface vertex parsing loop. Both carry redundant steps, and removing them makes the parser easier to read. Behaviour and error text must stay exactly the same.

When the loader finds something other than 'kids' where only 'kids' should be, it throws a FileFormatException. The message is built by concatenating strings with val.ToString(). In C#, string concatenation already calls ToString on the operand, so the explicit call adds nothing. Dropping it gives the same message text. It could differ only if val were null: concatenation turns null into an empty string, while ToString() throws a NullReferenceException. Since val is probably a token read from the file, that case should not arise, but I still need to confirm how val is obtained.

In the surface-reading loop, each line's first token is converted with Convert.ToInt32, stored in the temporary refr, and then copied into surfVerts[i]. The temporary serves no purpose, so I assign directly and keep the comment noting that the value is a vertex reference. The parsing of textCoords with InvariantCulture stays as it is. No callers change. A test that loads a sample file should still produce the same surfVerts and texture coordinates. A malformed 'kids' line should still produce the same exception message.